In the post-process dialog, the two tree checkbox click handlers (the general one and the machine tree one) keep the computed new state in a local called `setChecked`. The name reads like a verb or a setter, which makes the branches that follow harder to read: it looks as if something gets set, when it is only a flag recording whether the clicked node is turning checked. Rename it in both handlers to something that clearly states a condition. Behaviour must stay exactly the same.

Both handlers compute a boolean from `node.GetState() == NodeStateUnchecked`, so it is true exactly when the clicked node is about to go from unchecked to checked. That flag then drives every branch. Each selected item gets `NodeStateChecked` or `NodeStateUnchecked`, and the change is propagated through `StateChangeChildNode` (with the item's root from `RootOf`) in the first handler, or `MachStateChangeChildNode` (with `tree.RootNode`) in the machine handler. When nothing is selected, the same propagation is applied to the clicked node alone. The name `setChecked` suggests an action or a method, while the value is a predicate about the transition. That is the whole readability problem.

I'm choosing `becomesChecked` because it describes the transition the comment above the flag in the first handler already talks about: "the new state is the opposite of the clicked node's current state." A name like `isChecked` would be wrong, since it would describe the current state, which is the opposite of what the flag holds. Inverting the flag to mean "currently checked" would force every branch to flip, which is more churn and more risk for no gain. I'll keep the comparison expression untouched.

The rename is local to each method. It covers the declaration and every use in both the loop and the else branch of each handler, and it must not touch the helper calls or their arguments. No other file is involved. Since behaviour is unchanged, any test only needs to confirm the existing outcomes still hold. Clicking an unchecked node with a multi-selection should check every selected item and its children. Clicking a checked node with no selection should uncheck that node's subtree.